The item preview panel in the collection screen has three related problems. A back press that is ignored because the panel is not in the item-preview state still blocks the skill demo, so the demo button stays dead until the panel closes. Opening a second player item preview leaks the previous avatar. The princess/heart item preview shows a skill demo button it cannot use.

The back handler sets WaitBackButton to true before checking whether CollectionItemSrc.NowProgress is CIP_ITEM_PREVIEW. When the progress is anything else, the handler returns without starting the close. The flag is left set, and the skill-demo tap is refused until NonActive clears it, which probably never happens because the panel never closes. The flag is only meant to guard the window between the start of closing and NonActive. So I will set it after the progress check, right before DeleteAvatar and the tween. I will also reword the comment so it says the flag is set once the panel starts closing.

In the player item setup, Ava is reassigned from CreatePlayerEmptyAvatar without releasing whatever avatar is already there. If the preview is refreshed without closing first, the old model stays attached under modelAttachTransform. Calling DeleteAvatar just before creating the new one covers this. It is probably harmless when Ava is null, but I should check that DeleteAvatar handles that. The heart/princess setup turns skillPreviewButton on even though no avatar is created there. It should turn the button off, so a button left over from an earlier player preview is also hidden.

Tests should cover three cases. After an ignored back press, a skill-demo tap still works. Previewing two player items in a row leaves exactly one avatar. Switching from a player preview to a heart preview hides the demo button.